The Markdown renderer's parsed blocks and their source lines carry type names that have nothing to do with Markdown. A block is called a transcription request, and a line is called request options. Anyone reading the parsing and rendering code has to translate these names mentally, and it is easy to assume the view is somehow tied to the transcription pipeline. Please give these types names that say what they are: a parsed Markdown block and one line of it. Update everything that uses them so the project still builds. Parsing and rendering behaviour must stay exactly as it is today.

The view's Parse method splits text into blocks by the first matching rule: fenced code opened by triple backticks, headings of one to six hashes followed by a space, dividers of three or more dashes or asterisks, quotes, bullets, numbered items, and paragraphs built from runs of plain lines. Each block is a TranscriptionRequest record carrying a BlockKind, a list of RequestOptions (one per source line), an Index, and an optional Language. RenderInline and RenderCode take that record and produce HTML. The logic is sound, but the type names read as if they belong to speech-to-text. The record even keeps Model and Prompt parameters that are unclear for a Markdown block.

The need is legibility, not behaviour. I'll rename the record to MarkdownBlock and the line record to MarkdownLine. Both stay sealed records with the same positional parameters and the same defaults, so construction sites keep working, including the target-typed new(...) calls inside the block-selection expression. I'm deliberately leaving the Options property name and the leftover Model and Prompt parameters alone in this pass. Renaming members would touch every consumer, including Razor markup that probably reads block.Options, block.Text or block.Code. That is a wider, riskier change than the type rename, and it can come separately. Keeping the members also means the type's doc comment, which describes Index and Language, still holds.

Within the parsing code-behind, the places to update are the Blocks property type, Parse's return type, the blocks and paragraph lists, FlushParagraph's construction, the fenced-code branch (both the line list and the block), the nullable block local, the paragraph fallback, and the parameters of RenderInline and RenderCode. In the other partial of MarkdownView, the cached _blocks field and its Array.Empty initializer need the new type too. I also need to check the Razor template, since any @code or explicit type reference there would break. A project-wide search for TranscriptionRequest and RequestOptions should come back empty afterward. The only real hazard is a collision if a genuine transcription type with the old name exists elsewhere; the search will settle that.

There are no new edge cases, because no condition changes. A language-less fence still yields a null Language. An unterminated fence still consumes to the end of the input. A heading needs a space after its hashes. Dividers still require three or more identical characters. Numbered items still take their Index from the parsed number.

Existing tests that call Parse, RenderInline or RenderCode only need their type references updated. A worthwhile pin is a Parse round-trip over a sample covering every BlockKind. It should assert each block's kind, its line texts, the Index for headings and numbered items, and the Language of a fenced block, plus the rendered HTML for inline formatting and escaped code. That way the rename is proven to be purely nominal.